When an NHibernate GenericADOException reaches the repositories, callers get an FTDatabaseException whose code varies by repository: ObjectNotFound, NHibernateException or DatabaseError. ObjectNotFound is especially misleading, because a failed query is not a missing row. All repositories should report one consistent error code for these failures.

In this repository, both catch blocks for GenericADOException log a warning with the inner exception's message when there is one. They then throw FTDatabaseException(FTErrorCode.ObjectNotFound). The doc comment on GetByGuid repeats that claim. It says a Guid parse failure is not a GenericADOException, so it reaches the caller unchanged rather than as ObjectNotFound. Other repositories map the same exception to NHibernateException or DatabaseError. Callers therefore cannot tell a real "not found" from a failed query, and the code they get depends on which repository they called.

I will use FTErrorCode.NHibernate_GenericError in every such catch block. I keep the logging and the wrapping as they are and change only the code. I also fix the GetByGuid comment and the comment in the other repository that says "Callers see only ObjectNotFound". I still need to confirm that NHibernate_GenericError exists in FTErrorCode. I also need to find any callers or tests that branch on ObjectNotFound or NHibernateException for query failures. A test should make a query throw GenericADOException and check that the error code is NHibernate_GenericError. It should also check that a bad Guid string still reaches the caller unwrapped.